Two method names in the plug-in's download code are misspelled. The helper that downloads the symbols from a download list reads as "Form List" instead of "From List", which suggests a Windows form rather than a list. The chart-refresh methods used when Auto Download is on read "Enabed" instead of "Enabled", in both the all-charts overload and the overload that takes specific symbols. Searching for these methods and reading the call sites is harder than it should be. The names should be spelled correctly everywhere they are used, and behaviour must not change.

Today the private helper `DownloadSymbolFormList(directory, symbols, completed, state, silent, changeTime)` walks `DownloadItemList.GetListItems()`. It returns true as soon as it finds a list item for the directory, even when that item's DownloadItem cannot be loaded. Several paths call it. The header's `AssociatedDownloadItemBySymbol` path and the intraday directory path use its return value to decide whether to stop. The help-downloader fallback calls it when `spec.IsBySymbol`. The auto-download-from-chart code calls it with silent and changeTime both true, and so does the per-chart callback that passes the ticker name. Separately, `UpdateListEnabedDownload` is an internal static pair of overloads. The no-argument one forces a refresh of all open charts. Its comment says the forced refresh is skipped above 40 open charts, with a lower limit of 20 in another case that the comment goes on to describe. The other overload takes a `string[]` of stock symbols.

Nothing here is broken at run time. The problem is only the names. "Form" for "From" misleads anyone reading a WinForms-based plug-in, and "Enabed" makes a text search for "Enabled" miss these methods. Both are cheap to fix now, and they cost time every time someone reads the download flow.

I want a straight rename, not an old-name wrapper or an obsolete alias. `DownloadSymbolFormList` is private, so every caller is in this class. `UpdateListEnabedDownload` is internal, so its callers are all in this assembly. Another class in the assembly calls it as `PlugIn.UpdateListEnabedDownload(...)` after a download finishes, unless `m_Item.Settings.DoNotRefreshCharts` is set. It passes the symbols array when the list is non-empty and uses the no-argument overload otherwise. A forwarding shim would keep the typo in the code for no caller's benefit. I also leave the signatures, argument orders and the true/false flags at each call site exactly as they are, so the rename cannot change behaviour.

The main edge case is overload resolution. Both `UpdateListEnabedDownload` overloads have to be renamed together. If only one were renamed, the other caller would fail to compile, or would bind to a different method if anything similar existed. Renaming both keeps the same set of overloads under the new name. I should also search the solution for any string-based use of the old names, such as reflection or logging, even though that is unlikely for private and internal members. The French XML doc comments describe behaviour, not names, so they can stay as they are.

Beyond this class, the caller in the other file that refreshes charts after a download needs both of its calls updated: the symbol-array one and the parameterless one. Any other callers of the internal method in the assembly probably need the same edit, and the compiler will point them out. Every call to the private helper is in this class, across both the daily and intraday branches and the auto-download paths.

Because the change is meant to preserve behaviour, a clean build is the first check. If there is a test harness, it should confirm three things. A completed download with a non-empty symbol list still triggers the symbol-specific refresh. An empty list still triggers the all-charts refresh. Setting DoNotRefreshCharts still suppresses both. For the list helper, a test should confirm that it still returns true when a matching directory exists even if its item fails to load, so callers keep skipping the fallback downloader.